Importing from the legacy SQL database does not work end to end. W3C ELF entries cannot be mapped at all: the extra-field id lookup just throws "issue 9". Legacy column names are also stored in upper case (EVENT_ID instead of event_id), so the name mapping misses them. Any of the legacy log types (Windows, Oracle, SNMP, SQL, syslog, text, W3C) should import into the DLib v2 columns, W3C included. Failures should stay visible, not be swallowed, so an incomplete import is not mistaken for a good one.

W3CToNameMapper throws NotImplementedException. Any importFromSql run that reaches W3C entries therefore stops there. NameMapper builds a plain Dictionary with the default case-sensitive comparer, but the legacy SQL tables use the upper-case forms of the legacy names. Lookups such as EVENT_ID against event_id miss, and those columns drop out of the import. The simplest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. I prefer that to duplicating every key in upper case. I also add w3celf_id → "w3celf id" so that the id of an entry's file can be carried along, since the file brings its version, software and name.

For W3CToNameMapper I read FIELD_ID and FIELD_NAME from w3celf_extra_fields into a map from id to name. Two names need renaming to match the v2 columns: "computer" becomes "source device" and "event-id" becomes "event id". Every other name passes through unchanged. The connection is opened and always closed in finally. An exception is logged through GFILog and an empty or partial map is returned. With an empty map, extra fields simply go unmapped and the import continues.

Elsewhere, the DLibM connection error path should rethrow instead of returning after logging and printing the error. DNS events also need their system tags processed, and the text-log date should be truncated to its Date part so that time is stored separately. An end-to-end test against a stubbed TDS server loaded with legacy.sql should check every log type: log format, log name, monitored machine and representative columns. That includes a W3C row's "file name" and its "source device", which comes from a mapped extra field.